The Cookinator only ever reaches the hero when something puts it in front of him by hand: the level does not send it on its own. A player who owns it (their saved kirby level is above zero) should be able to meet it during a normal run through the level's special spawns, with the usual odds. It must also come at most once per run, so after one Cookinator session the run cannot roll another. The Cookinator test should prove both of these through the real spawn path, not by placing the enemy directly.

Right now the Cookinator test builds a run, adds the catchable log prefab, and then calls Touch on "enemies/Kirby" with the kirby special effect. That checks the state machine, but it skips the level entirely. Nothing in the test shows that the level spawns the Cookinator at all, or that it stops after one. The level is getting a SpecialSpawner for "enemies/Kirby" using the kirbySpawn stats, and MainCharStateKirby's OnStart is about to mark the run as having played the Cookinator. The test should go through that route so both pieces are checked together.

Ownership and the prefab's enemy component have to be in place before the level is built, and Run is where the level gets made. So I'll add an optional action field to the test class and call it with a null-conditional at the start of the Play callback, before the hero and the base enemy are made. Other tests never set it, so they behave as before. In this test the action sets Progress.kirbyLevel to 1. It also puts a BasicEnemy on the Kirby prefab with the kirby effect and priority 5, which is what Touch used to give it.

The spawner rolls each frame against its odds, so waiting for a natural spawn would make the test flaky. Instead, I'll find the one spawner in currentLevel.specialSpawns whose path is "enemies/Kirby". On every step I'll set its distForNextSpawn to specialSpawnDistance minus lastSpawn so it is always due, and step until some BasicEnemy with the kirby effect exists, up to 60 frames. The frame limit still leaves room for the odds to fail for a few frames. Then I move that enemy onto the hero and wait up to 5 frames for currentState to become MainCharStateKirby. That is a real meeting between the hero and the spawned enemy, not a direct call.

The rest of the test stays the same: the thrown log is caught, the hero goes back to normal, the audio cues are heard, and the debrief shows the score. Once the hero is back to normal, I'll force the spawner due ten more times and assert that updateSpawn returns false each time. That checks the once-per-run rule after a session has actually happened. Checking before the session would not tell us anything, because the flag is only set when the Kirby state starts. I should look at how SpecialSpawner reads that flag, and make sure the flag is cleared when a new run starts. Otherwise a second run would never get the Cookinator.

I'll rename the test so its name covers the new claim. One edge case: the debrief assertion depends on the score of 1 from the caught log. Forcing the rolls beforehand must not change that score, and it shouldn't, since the rolls produce nothing.